The save tests' child process can only play a scripted session or print the save's resources and player. Tests need a second process that can read the raw saved tables of chosen modules and write tables back into the save. That way a test can capture a save in one process, restore it in another, and check that the data survives the round trip.

Today ChildProgram loads the configs and logs in the way the game does. For `user` it returns before that; otherwise it goes on to print what the save holds, first spending gold, earning gems and hiring an idol for `play`. Nothing lets a test get at a module's stored table directly. I add two modes, `get MODULE...` and `set`, that run right after GameData.LoadConfigsAndLogin and return 0 before the resource and idol handlers are touched. The tables come from ConfigHandler<ModuleManager>.Instance.moduleDatas, keyed by module name. Each entry's concrete type is generic, so I call GetUserDataTable and SetUserDataTable by reflection rather than adding a shared interface just for tests.

For `get`, I call SaveCacheData first so the printed table reflects cached state. Each table prints as one line, "table MODULE JSON". For `set`, each stdin line splits on the first space into a module name and the rest. This means `set` expects lines without the leading "table" token, so the caller has to strip it. An unknown module name throws, which is acceptable in a test helper. A test should pin down that `get` output, with the prefix stripped and fed to `set`, reproduces identical tables on a later `get`.